Commands announce changes to their value lists under many different names for the same meaning. Depending on the command, the notification is spelled as a values-list flag, a value-list flag, a structure flag, an "on changed" flag, a collection-changed flag and others, and the enabled flag has two spellings as well. Anyone listening for these notifications has to know every variant, and a menu or dialog can miss a rebuild when it checks a different spelling. Every command should report a value-list change the same way, and an enabled-state change the same way.

In this shared-axis command, the value list is cleared in three separate else branches, and each clear is followed by a change notification carrying `COMMAND_VALUESLIST`. The same flag is raised once more at the end of the routine that rebuilds the list, just before `HasChart`. Other commands signal the same event as `ValueList`, `ValuesChanged`, `VALUE`, `COLLECTIONCHANGED`, `ifValueChanged`, `OnChanged` or `cdmStructure`. That is the real problem: there is no single name that listeners can rely on.

I will move every value-list notification to one `Values` member, and every enabled check to one `Enabled` member. The old names are probably removed rather than kept as aliases; aliases would let the drift come back. This file only needs its four call sites switched. While I am here, I will also drop the `structure`, `bico.consumer` and `core.commands.SharedAxis` usings, which look unused in this file.

Removing the old names means every file that uses them has to move in the same step, or the build breaks. Two places need care. First, the tabledesign and common overrides of `OnCommandChanged` compare against `Enabled` and then re-raise with `Values`. The recursion only stops because those are different members, so I must not merge them into one. Second, the controls command that raised `cdmStructure` now raises `Values`. Any listener that reacted to a structure change specifically still needs a look. A test should clear this command's list, check that the event's `ChangedProperty` equals `Values`, and check that `Enabled` is still set afterwards. It should also check that an override reacting to `Enabled` raises exactly one `Values` follow-up and does not loop.